Client notifications run inline on the raising thread outside a WCF operation, and on an unordered Task.Run inside one. A client busy in its callback can hold up a call such as Activate, and callbacks can reach clients out of order. Callbacks should never block the raiser and should arrive in the order raised. The tests must still pass once delivery is asynchronous.

Today `Notify` hands off to `Task.Run` only when `OperationContext.Current` is set. Otherwise it loops over the clients on the caller's thread. So a slow callback stalls the caller, and handed-off deliveries can overtake one another. I am changing it to always chain each delivery onto `mDelivery` with `ContinueWith` on the default scheduler. That keeps delivery off the caller's thread and keeps the order. Plain `Task.Run` everywhere would also unblock the caller, but it would not keep the order.

The statistics tests assumed that delivery had finished by the time `RefreshStatistics` returned. That no longer holds. After `Client.Clear()`, an earlier delivery may still land. So the count check should use `Next` with a predicate that matches `TotalRequestsCount`, rather than trusting the first item. In the gone-client test, one received notification does not prove the loop has already tried the gone client and dropped it, because it may come later in the array. So I refresh twice and wait for two notifications. Since deliveries are chained, the second one reaching the client means the first has finished its whole loop.